Several problems in the app open/close helper make launching and closing client applications unreliable. Closing an app by process name can kill unrelated processes whose names merely occur inside the configured name. A network or server failure while fetching start parameters can make the error prompt fail to appear, because it is raised off the UI thread. An app with no install path configured crashes the launch path. Running apps are tracked by display name, so two apps with the same name collide. The fixes should make closing exact, errors visible, and tracking unambiguous.

The two process-killing loops now test procName.Contains(process.ProcessName). That is a substring test in the wrong direction: a short process name like "app" matches any configured name containing it, so Kill can hit processes we never launched. It is also case-sensitive, and procName may carry an extension such as ".exe" while ProcessName never does. I'll compare Path.GetFileNameWithoutExtension(procName) against ProcessName with an ordinal, case-insensitive equality. I'm not doing StartsWith or EndsWith variants, since they leave the same partial-match risk. The file probably needs a System.IO using for Path; I have to check that it is already there.

In GetStartParamCallback, the WebException branch calls MessageBoxHelper.Show directly. The method name says it is a callback, so it probably runs on a thread-pool thread, and showing a WPF dialog there throws or misbehaves. I'll marshal that call through Application.Current.Dispatcher.Invoke. The general catch that follows may have the same issue and still needs a look. Application.Current could be null during shutdown, which is worth keeping in mind.

In OpenAppFullNew, the check for a URL used as an install path calls productInstallPath.StartsWith without a null check. When the path is missing, that throws NullReferenceException instead of continuing. I'll guard it with string.IsNullOrEmpty so an empty path skips this URL check. Whatever later code handles a missing path still needs a look.

_dicApp is keyed by appLocalModel.AppName. Two apps sharing a display name would make the second start untracked. I'll key it by AppID instead. Every other reader of _dicApp, including the close path and anything that looks entries up by name, must switch to AppID as well, so I need to search all its uses. AppID also has to be the same type as the dictionary key.

Tests should pin down these cases. Closing "foo.exe" must kill "FOO" but not "foobar" or "oo". A WebException in the callback must raise the prompt on the dispatcher thread. A null productInstallPath must not throw at the URL check. Two apps with the same name but different IDs must both be recorded.